When a negative AO return arrives for a virement number that has no matching radiation, the code still calls the not-processable archive routine with a null radiation. Such returns should archive nothing, and the non-processable path should run only for real radiations.

Right now the handler looks up the radiation with Radiat.GetRadiatFromVirNum(da.VirNum). If the radiation exists and its Etat is below 7, it records the error: it sets DateAOPositif and updates TaHIST. Every other case falls into the else branch and returns AOErreurNonTraitable(radiat, ...). That includes the case where radiat is null, because the first condition fails on the null check and control drops to the else. So a null radiation is passed into the archive routine. It probably dereferences it, or at best archives something meaningless.

The fix is to guard the else with radiat != null. A missing radiation then skips both branches and goes on to whatever the method does after this block, which still needs a look to confirm it is the right result in that case. I prefer this to a separate early return because it keeps the existing flow and only narrows the branch. I also update the comment to state that nothing is archived when there is no radiation.

A test should check three things. With an unknown VirNum, AOErreurNonTraitable is never reached. A radiation with Etat 7 or higher still goes to the archive. A radiation below 7 still takes the error.